The race scripts are cluttered with casts and initializers that add nothing. Player cars get cast to Transform or GameObject before `.name`, `.transform` or `GetComponent` is used. Component checks are wrapped in `(bool)`. Fields are set to `default(int)` and loop counters are written as `(0)`. This makes the checkpoint, race-complete and camera code hard to read and review. I want it tidied so it reads like ordinary Unity C#, with no change in behaviour: same names, same log text, same control blocking.

In GameMaster, four uses of a player's car go through `((Transform)m_players[idx].m_car)`. This happens when setting the "PLAYER"+index name and in the three checkpoint `Debug.Log` messages. The VehicleScript null check is written as `if( (bool)vscript )`. The unchanged line `m_players[...].m_car.GetComponent<VehicleScript>()` already calls a component method on `m_car` without a cast, so `m_car` is probably already declared as a Transform or another Component type, and the casts are noise. Before dropping them I still need to confirm that declaration, because if `m_car` were typed `object` the bare `.name` and `.transform` would stop compiling. Dropping `(bool)` leaves Unity's implicit Object-to-bool conversion, so a destroyed or missing VehicleScript still counts as false.

The same clean-up belongs in the gui script. There, `(GameObject)pl.m_car.gameObject` is cast to the type it already has; I keep the `(VehicleScript)` cast because the string form of `GetComponent` returns Component. In FixedCam I trim the `default(...)` initializers, the extra parentheses around the `Invoke` casts, and `(0)` in the loops. I leave the dynamic `UnityRuntimeServices` calls alone, since rewriting them would change behaviour rather than just tidy it.

A check should pin down that nothing observable shifts:
- cars are still named "PLAYER" plus their index,
- the checkpoint log lines print the same text,
- finishing a race still calls `SetInput(0, 0, 1)` and sets `bforcebreak`.